The exchange stores (arena, guild, island, pvp) and the money bar's diamonds-for-gold exchange have no records to open on, so their screens can't be exercised. A test start should supply their tables, including the island store's table, which the client reads only on first use.

Today, when the loop writes the generated tables into the pak, any table key that has no ".bytes" entry among the files the start loads is rejected with "not a table the start loads" and the program returns 1. That is correct for typos. But store_island is a table TableManager holds and reads only at its first use, so it never appears in the start's file list, and adding its records would abort the build. So I keep the rejection and relax it only where TableManager actually declares a public field named after the key plus "_". Such a table is appended to order and then written like the rest. A field check via reflection ties the exception to what the client really holds, not to a hand-kept list.

The records builder then calls a new StoresRecords alongside the other record builders. That function renames store3v3 to store_3v3, since TableManager reads it under that name. A test should open each store, see both goods priced correctly, and check that a buy the player can't afford is refused.